In the Test script, the loop that creates three ball items from gamBallItem stores each instance in a variable named gambj. The name is cryptic and makes the placement code hard to read. It should get a clear, descriptive name, and the spawning behaviour must stay exactly the same.

The loop in Test runs three times. Each pass instantiates gamBallItem under transform, sets the instance's position to nextSpanPosition, then moves nextSpanPosition two units right with z forced to 0, and sets the instance's layer to 8. The only problem is the local name gambj. It is unclear and says nothing about what the object is. I will rename it ballItem, since the prefab field is gamBallItem and the existing comment calls these objects items. This matches the cleanup going on in PauseClick, where vague names like bg_first and bg_res are being replaced.

This is a rename only. The Instantiate call, the position step, the z reset and the layer value all stay as they are. The comment describing the positions (0,1,5), (2,1,0), (4,1,0) stays accurate. The variable is local to the loop body, so nothing else refers to it. A test, if any, should check that three children are spawned at those positions and that each has layer 8.